The SkupineWP web part's settings (LDAP query, OU, display option, error display, custom CSS, user details, Lync status and its attribute) do not persist. Values entered when configuring the web part are lost. They should be saved once per web part and apply for every user.

SkupineWP exposes its settings as plain auto-properties: LdapQuery, Opcije, Ou, ShowErrors, UseCustomCssFile, CustomCssFileUrl, DisplayUserDetails, DisplayLyncStatus and DisplayLyncStatusAttribute. The web part framework only stores properties that carry the Personalizable attribute, so anything written to them never reaches the personalization store. The editor part writes them in ApplyChanges and reads them in SyncChanges, and that only works if the values survive the round trip. I'm marking each property Personalizable with PersonalizationScope.Shared rather than the default user scope. These values configure the LDAP source and how the page looks, so they belong to the web part instance and not to each visitor.

Edge cases: on a fresh instance the string properties start out null or empty. SyncChanges probably needs a look so that setting SelectedValue on the drop-downs with such a value does not throw. A test should set each property through the editor, reload the page as a different user, and check that every value persists.